The test for exported .mvlc files does not exercise the real loader. It copies the loop from Settings.LoadMvlc by hand and calls MovieList.Load itself. If LoadMvlc changes or breaks, the test still passes. I want this test to load an exported file through Settings.LoadMvlc, the same way the application does. It should then check that the played item's path and position are filled in, and that the settings' movie list holds that item.

Right now ExportHoldsOnlyTheMediaAndLoadsWithoutAList writes the export into a string and reads it with its own XmlReader loop. A comment in the test says this copies Settings.LoadMvlc: it passes every element other than Settings to list.Load with a null list. The test then checks a bare MovieList's PlayList and an empty MRUList. That only proves the copy works, not LoadMvlc itself. I will write the exported XML to a temporary file with a GUID in its name and create a real Settings and PlayData. I will assert that LoadMvlc(path, data) returns true and delete the file in a finally block, so a failed assertion does not leave files behind. After that I check data.strPath, data.Position against seven seconds in ticks, and the single entry in settings.MovieList.PlayList. The MRUList check tied to the hand-made list goes away.

The shared Write helper needs a change too. An XmlWriter over a StringBuilder probably writes an encoding="utf-16" declaration. File.WriteAllText then saves the text as UTF-8, and reading the file back would probably fail or be confused by that mismatch. Leaving the declaration out of Write fixes this. The other tests that use Write read from a StringReader, so they should still work without a declaration. I'll keep the no-indent setting as it is, since the comment on it still applies.